The OpusDB registrations on table builders and conversion steps name their build argument in several different ways, including FullBuild, Latest, All, CurrentBuild and Build32767. Every registration should name the same single build value in the same fully qualified form. That keeps registrations consistent and makes them easy to copy.

In this file, TableTRefSkjema and TableTrygdeTakster pass OpusBuild.FullBuild as the fifth OpusDB argument. Other files pass OpusBuild.Latest, OpusBuild.All, Build32767, or Main.OpusBuild.CurrentBuild, which is partly qualified. The mix makes it unclear whether these values mean different things. The short OpusBuild name inside OPUS.DataAccess may also resolve differently from Main.OpusBuild. I think the cleaner route is to name the type through OPUS.Main everywhere and use one value. Adding a using alias is the alternative, but it could still leave the name ambiguous. The change applies to every OpusDB usage, including the conversion steps in other files.

I keep the table name, the number (10430 and 10435 here), the OpusAppVer and the Since value unchanged. For Pasient and Helse, I also keep the trailing version and phase pair as it is. The old enum members probably need a look for remaining users before anything else changes. A test should reflect over all OpusDB attributes and check two things: each one carries the same build value, and the per-table numbers remain unique.